The beach tests cover the islands, the tutorial and the rocks. They do not cover the core play loop on the beach. Nothing checks that the rake reveals only a spot with a buried find, or that the shovel digs a find out and records the discovery. The metal detector's lights, the sonar count, the bin and bag capacities and emptying, tide payouts per place, the injured-creature rescue, scrolling, and the dig-time modifiers from upgrades and fruit are also untested. Tests for these are wanted so regressions in the everyday actions get caught. Continued games should also play with click-to-hold, the same as new games.

Today only NewGame writes Prefs.json, and it writes the click-to-hold preference there. Continue writes Game.json, starts the game and presses Continue, but it leaves the preferences alone. A continued game may therefore run without click-to-hold, or with whatever an earlier run left behind. The tool tests I want move a tool over a spot and wait, so they depend on that setting. I'll pull the JSON into one constant and have Continue write it too, which gives both entry points the same input mode. Where a test needs drag-and-drop instead, it turns the preference off, either at runtime through Save.instance.PlayerPrefs or through NewGame's clickToHold switch.

The beach is random: the finds, the creatures and which spots hold something all vary. I need helpers that pick targets rather than hard-coding names. Spot picks the first DigSpot within nine units of centre, because the sand is wider than the screen. It takes either a predicate on the buried item or null for an empty spot, and returns a path the test driver can click. FindsOnScreen counts matching finds among ItemSpawner's spawn points in that same window. DayWhere advances days until a condition holds, and asserts after a bounded number of tries so a test can't loop forever.

Dig rakes a spot and then shovels it. It drops each tool by clicking its slot, not the spot, because a click over the spot would pick up the revealed find. That detail is easy to get wrong, so it belongs in a helper comment.

Each test should pin down specific behaviour. The shovel does nothing on an unrevealed spot. The rake leaves an empty spot unrevealed, but reveals a spot with a find and sets it fully opaque. Digging removes the child, leaves an unburied BeachItem under ScrollableParent, adds the id to discoveredItems and shows a discovery notification. The metal detector shows the bright green sprite over metal and reveals that spot, and shows the bright red sprite over anything else. The sonar shows the buried count and then fades its text back out. The bin counts up to 4/4, says "The bag is full!" on the fifth find, and emptying it returns all five finds to the sand without counting them as collected. The treasure bag counts each find as collected.

The tide pays one gold more at each place, from the beach through Island3. Dropping a creature in the bin shows the throw-into-sea message. Once the pollutants are cleaned, an injured creature gets the medical message at the bin and is rescued into the RescueBag. The arrows, the keys and dragging the sand scroll the beach to fixed bounds, and the right arrow disappears at the edge. The first shovel upgrade sets dig time to 0.85 of the base, and fruit 10002 multiplies that by a further 0.6.

Two scene layout problems would make these tests flaky, so the scene builder changes too. The creature spawn points currently run from -1100 in steps of 310, and some land under the tool slots or the bins. A drag would then hit the wrong target. I'll pack the eight points between -320 and +380 so no creature sits under either. The tool holders also need the names the game code expects. BeachManager moves ToolHolderFront3 and ToolHolderFront2 by name, and the electronics tools show from the last child back. So the holders get reordered numbers and explicit x positions rather than a plain index-based layout.

Edge cases follow from the randomness. A day may have no metal finds, no non-metal finds, fewer than five finds on screen, or no injured creature, and DayWhere covers each of those. Creature names can contain spaces, so their paths are quoted in drag commands. Every test ends with AssertNoExceptions.